Building state code looks up components and activates GUI frames using bare integers, such as GetComp(1) for the building data component. These magic numbers are hard to read, easy to mistype, and break silently if the ID assignments ever change. Every such lookup should refer to the component it means by a readable name, with runtime behaviour left exactly as it is.

Part of this state's setup runs only if the owner's Go exists. It calls Initiate, and then, further down, it fetches the building data component three times with base.Mgr.Owner.GetComp(1) and casts each result to SampleBuildingDataComp. The first result goes into dataComp and drives PlayAnimation(false). The second is checked for BuildingData.type == 10000024. For that type, the third activates the slave's Go and moves the slave to state 0x6b. The literal 1 says nothing about which component is meant. Other building states use the same number, alongside other literals for the A* component, the connection component and the countdown component.

I'll swap each literal for the matching named component ID (COMPID_BUILDINGDATA here). The same swap happens in the sibling states and in the game-state code that activates frames, where GameFrameID values are cast to int. I could keep local constants in each file, but that scatters the mapping around. One shared set of names is the cleaner choice. The named value has to resolve to exactly 1, or every lookup here returns the wrong component or null. The redundant second fetch of comp2 and the other raw literals in this file, such as 10000024 and 0x6b, are not part of this cleanup. A quick check that the building still plays its animation and that the type-10000024 slave still activates is enough.